The window-test helpers are duplicated. Form1RuleTests carries its own copy of the STA-thread harness that Form1Tests also has: starting the thread, swapping Mono's continuation control, rethrowing failures, and the join timeout. FullscreenTests keeps its own copy of the silent-WAV builder. The copies can drift apart. The test projects should have one harness and one WAV builder, and every test should keep behaving as it does now.

Today, OnShownForm in Form1RuleTests builds its own background STA thread. On that thread it saves the value of the reflected `invoke_control` field from WindowsFormsSynchronizationContext, installs a freshly created marshal control there, creates and shows Form1, pumps with Application.DoEvents, runs the body, closes the form, and restores the field in a finally block. It unwraps TargetInvocationException and rethrows the captured failure after a 30-second join. Form1Tests.RunWindow does almost exactly the same thing around Application.Run. So I am pulling the thread setup, the continuation-control swap and the failure capture into Form1Tests as an internal OnWindowThread(Action<Form1>, TimeSpan). RunWindow keeps its polling timer inside the body and waits 80 seconds. OnShownForm shrinks to Show, DoEvents, body and Close with the same 30-second wait. Once that happens, the ContinuationControl field and the reflection imports in this file have no users, so they go.

A shared method is better than a base class because the two test classes have different fixtures. For the WAV, I am making Form1RuleTests.SilentWav internal and having FullscreenTests call it, instead of keeping its identical private copy. I should check that the join-failure assertion message in the shared helper still makes sense for both callers. The existing rule tests, the window tests and the fullscreen seek test are what cover this, so they must still pass unchanged.